The export component declares its events (export start and end, page start and end) only as a raw COM source interface. From .NET there is no simple way to use them. A caller cannot write `ARExportExcel exporter = ...; exporter.ExportStart += ...` and get called back. Instead they must set up connection points by hand.

We want the exporter, and also the sheet, sheets and spread builder types, usable by their plain names, with the four events subscribable through ordinary `+=`/`-=`. Tearing down the component should disconnect every handler cleanly.

Right now the file declares IExcelExportEvents as a dispatch interface. ExportPageStart and ExportPageEnd carry PreserveSig and DispIds, with 0x102 for the page end. The file also has the IExcelExport, IDDSheet, IDDSheets and ISpreadBuilder interfaces and the enums. Nothing exposes the events as .NET events, and there is no coclass-named interface. So callers must either use the …Class types directly or implement the sink themselves.

I'll follow the usual interop pattern rather than hand-writing connection-point code in each caller. ARExportExcel becomes a ComImport interface with the coclass GUID and CoClass(typeof(ARExportExcelClass)). It inherits IExcelExport and a new IExcelExportEvents_Event. That event interface is marked ComVisible(false) and ComEventInterface, pointing at IExcelExportEvents and IExcelExportEvents_EventProvider. The runtime can then route `+=` on the interface through the provider. DDSheet, DDSheets and SpreadBuilder get the same CoClass treatment over their I-interfaces. DDCell, DDColumn and DDRow get empty interfaces so the names exist. Whether they need GUIDs or coclasses still needs a look.

Other code has to follow. The class needs matching extern event declarations. The provider needs explicit implementations of the four events that forward to its add_/remove_ methods. It also needs a Finalize that does the following under the same lock as add and remove: unadvise every listed sink, release the connection point, null the fields, and let no exception escape.

Tests should pin down these behaviours:
- Export raises start, then page start and end for each page numbered from 1, then end.
- Removing a handler added twice drops only one sink.
- Removing a handler that was never added does nothing harmful.
- After Dispose, no handler fires.